When a bullet hits a girl, male or pizza character, the "hit" canvas above them never hides on its own timer, and the walk or run reset never happens. Both are tied to the bullet, which is destroyed a fraction of a second after impact. The canvas only goes away when some later bullet happens to hide it. Also, hitting a body that is already dead counts the kill again and inflates the kill target. A hit should show its canvas for the intended time and then hide it, finish its run reset, and count each kill exactly once.

Right now OnCollisionEnter starts everything on the bullet itself. For a girl it starts "girlrun" by name and disablegirlcanvas(col.gameObject). Male and pizza hits do the same with malerun, pizzarun, DisableCanas and disablepizzacanvas. The bullet then calls Destroy(gameObject, .5f) for girls and .1f for males and pizzas. Unity stops a component's coroutines when its object is destroyed, so none of these ever finish. The canvas coroutine waits 5 s and is cut off long before that, which is why the canvas is only hidden later by another bullet's Start. The girlrun doc comment admits the walk reset only happens if the bullet is still alive after 20 s, and it never is.

The kill bookkeeping has its own hole. Death is at GirlHealth or MaleHealth of 3 or less. On a kill the code sets health to 4 so the same kill isn't counted twice. But a later bullet still passes the tag check, deals 5 damage, drops the health to -1, passes the <= 3 test again and does GameHandle.KILL_TARGET++ a second time. Setting health to 4 only protects against nothing else running before the body goes away.

My fix has two parts. First, I move each coroutine onto a component of the victim so it outlives the bullet. The run goes on WanderGirl or WanderMale via StartCoroutine(girlrun()) and friends. The canvas timer goes on go2's GirlFightControl or MaleFightControl. Starting by name is useless here, because a name-based StopCoroutine only reaches coroutines started by name on that same component. So on a kill I call StopAllCoroutines on the victim's walker, which stops that character's run and nothing belonging to other characters. I considered keeping the coroutines on the bullet and just delaying its Destroy by 20 s or more. That leaves a live projectile floating around and still ties the timer to the wrong object. Second, I add a guard to each tag branch so it only fires when the target's health is above 4. A body marked with 4 then takes no hits at all, which is simpler than re-checking inside the kill branch. The comment that calls 4 "above the threshold" becomes the description of that marker instead.

Edge cases need a look. StopAllCoroutines on WanderGirl or WanderMale also stops any wandering coroutines those scripts run themselves. For a dead character that is probably what I want, but I should confirm that nothing those scripts need during the death animation depends on a coroutine. The coroutine methods still belong to the bullet class and read fields like tempgirl, tempmale and temppizza. Reading plain fields after the bullet is destroyed works, but anything in those bodies that touches the bullet's own gameObject or transform would throw, so I need to read them. The canvas timer now dies with the victim if the victim is destroyed before 5 s pass. I should check whether the kill path destroys the body quickly and whether the canvas then needs hiding another way. I also assume go2, found by the "GirlCharacter/" or "MaleCharacter/" path, carries the same components as col.gameObject. That is probably true, but worth checking.

The same pattern lives in the RPG rocket's collision handler and in the melee hand and foot triggers, so they get the same guard and the same move onto the victim. In the melee scripts the anim coroutine should be handed its own target rather than reading the shared field. The file comments describing bullet lifetime cancelling coroutines become wrong and need rewording.

A test should show that after a bullet hits a girl and is destroyed, her canvas still hides about 5 s later and the run reset completes on schedule. A further bullet hitting a body left at health 4 must leave KILL_TARGET unchanged and deal no damage. A fatal hit must stop the run coroutine for that victim only, while a run started on another character keeps going.